The parameter validation in this service method is cluttered. Each branch that rejects an empty input (language code, APK version, MAC address, agency code, operator/client/member identifiers, client code, card ID) creates a result object that is never used, and the MAC-address branch even creates a client object under the same name. These leftovers make the checks harder to read and look like half-finished logic. They should be gone, and the method should behave exactly as it does today. Each missing parameter should still return the same system message code as before.

The method opens with a chain of if/else-if guards, one per required input. Every guard does the same work. It creates a `clsTontinewebWSBLL`, sets `clsDonnee.vogCleCryptage` from `clsObjetEnvoi.OE_D`, and assigns `lstMiccomptewebResultat` from `pvgMobileSystemeException` with a message code: MSB0255 for the language, MSB0001 for the APK version, MSB0241 for the MAC address, MSB0027 for the agency, MSB0028 when operator, client ID and member ID are all empty, MSB0155 for the client code, and MSB0257 for the card ID. Before any of that, each branch also declares a local called `MiccomptewebResultat` and assigns it a fresh object. As far as I can tell from reading each block, nothing after that reads it. The list that goes back to the caller is `lstMiccomptewebResultat`, declared once at the top.

These locals look like copy-paste residue from a template where a single result object used to be filled in by hand. The clearest sign is the MAC-address branch. It declares `MiccomptewebResultat` as a `TontineMobile.BOJ.clsClient` rather than a `clsMiccomptewebResultat`. That could only work because the variable is never used. A reader meeting these declarations has to stop and wonder whether a field is meant to be set on them. They also add an allocation to every rejected call for nothing.

My plan is to delete the declaration from each of the seven branches and leave everything else alone. One alternative is to hoist the repeated BLL creation and encryption-key assignment into one helper that takes the message code. I'm not doing that here. It changes the structure of every guard and makes this harder to review against the current behaviour. Another is to keep the locals and actually use them. That makes no sense, because the service already returns the list produced by `pvgMobileSystemeException`. I'll keep this a pure deletion.

The one real risk is side effects in the constructors. If `clsMiccomptewebResultat` or `clsClient` did work in its constructor (reading configuration, touching static state), removing the `new` would change behaviour. I still need to look at both constructors before I drop them; I expect them to be plain data holders. I also need to confirm that nothing later in each branch refers to `MiccomptewebResultat`. Since every declaration sits inside its own branch block, the compiler will tell me straight away if something does.

The same pattern shows up across the other WCF service files. There are unused `clsMiccomptewebResultat` locals in the `OS_MACADRESSE` guards, and stray `clsResultatOperation1` instances. There are also flags that are never read, such as `SW_SENDAC`, `IsTelephone` and `bool_recordSoucritionDejaExiste`, plus an unused `DataSet` and `clsNumeroMobileMappe`. I'll clean those up in the same pass and apply the same constructor check to each type, so the services end up consistent.

A test should pin down that behaviour is unchanged. For each guard, call the method with only that parameter empty and the earlier ones filled. Then assert that the returned list carries the expected code: MSB0255, MSB0001, MSB0241, MSB0027, MSB0028, MSB0155 or MSB0257. For MSB0028, the test should check that all three identifiers must be empty to trigger it, and that filling any one of them moves on to the client-code check. A final case with every input present should show the method gets past all the guards as before.